The image-drawing code that picks between a vertically centred and a top-aligned rectangle wraps every coordinate and size in Convert.ToSingle. That makes the two calls hard to read and review. The drawing should stay exactly the same, with the conversion noise gone.

In both branches the method builds a RectangleF from x, y, displayWidth and displayWidth * aspectRatio, passing each through Convert.ToSingle. With VCentre the top edge is y minus half the scaled height, and the height term already uses the float literal 0.5f. The point of the work is readability. The branch logic, the BorderSide.None argument and bgColor stay as they are. The only change is to hand the values straight to the RectangleF constructor.

This only works if x, y, displayWidth and aspectRatio are already float, or implicitly convertible to float. I still need to check the method's signature and local declarations for that. If any of them is a double, the constructor call stops compiling, and I would keep a cast on that one value instead of calling Convert throughout. Results should not change, because converting a float to float is a no-op. A rendering test should check that both the VCentre case and the top-aligned case produce the same destination rectangle as before, including the half-height offset.